Plan entry rows for recharge schemes come back with the wrong scheme entry data and often with no gift data. Scheme entry details should be looked up by the plan row's scheme, and the gift row should be one of that scheme's gifts. Without this, plan listings show figures and gifts from the wrong scheme.

The `JoinTables` attribute on `RechargeSchemePlanEntry` builds the query for plan entry rows. The join to `RechargeSchemeEntry d` matches `d.SheetId = a.SheetId`, which pairs the plan row's own sheet id with the scheme entry's sheet id. These are unrelated keys, so the wrong scheme entries come back. The `RechargeScheme b` and gift joins already key on `a.SchemeId`, so this join should use `a.SchemeId` as well. The gift subquery also has a fault. It reads `SELECT TOP 1 a.FlowId FROM RechargeSchemeGifts`, and `a` is the outer plan entry alias. So it returns the plan row's own FlowId, which probably comes from `Entity`, not a gift's FlowId. The condition on `c.FlowId` then rarely matches a gift, or matches the wrong one. Dropping the alias lets the subquery select the gift table's `FlowId`.

I keep the rest of the query as it is and update the doc comment so it describes the new join key. A scheme entry sheet with several rows still repeats the plan row once per match. The TOP 1 still has no ORDER BY, so which gift row is kept is not fixed. A test should check that a plan row whose scheme has gifts gets one of that scheme's gifts, and that its scheme entry columns come from `a.SchemeId`'s sheet.